When a user creates a new Qobuz playlist, for example from a track, the lists that show the user's playlists don't update. The new playlist only appears after some unrelated refresh. Creating a playlist should make it show up in those lists right away, so users can see what they made and add to it.

Right now the create path calls client.CreatePlaylist and turns the result into a PlaylistGenericResponse. Success only means the client returned a non-null result. The comment says outright that creating doesn't raise the playlist change signal, so anything listening on observableWhenPlaylistChanged never learns a playlist was added, and the user playlists listing stays stale. I'll fire observableWhenPlaylistChanged.OnNext(null) inside the existing continuation once the create task completes, then build the response as before. I'm keeping it in the continuation rather than firing it before or alongside the call, so it only runs after the request finishes. If GetResult throws, the signal isn't raised, the fault carries on into the returned task, and NotOnCanceled means a cancelled create raises nothing. A null result still raises the signal. That's acceptable, because a refresh costs little. The old comment needs rewriting to match. The test should make a playlist from a track through the session and check that the user playlists listing then shows it by title without any other refresh.